The delivery-screen tests force the thread culture to en-US when they start, so they type shelf metres as "2.5" and "1.5" and expect "3.5". Staff enter and read these numbers with an Icelandic decimal comma, so the tests exercise a setup nobody uses and could miss comma-parsing or display bugs. The tests should run under the thread's normal culture and use decimal commas throughout. They should also confirm that a saved delivery, when selected again, shows its shelf metres as entered and keeps its checked storage location.

Right now the constructor of AfhendingarSkjarTests sets the working directory and then sets Thread.CurrentThread.CurrentCulture to en-US. The class already saves the previous culture in m_menningFyrri, probably so it can put it back when the test is disposed. Because the tests run under en-US, every decimal value typed into the screen uses a point: "2.5" in m_tboHilluMetrar, "1.5" in the bankrupt-estate grid, and the summed "3.5" that comes back. The stored values are then read through cAfhendingaskra, where Hillumetrar comes back as "2,50", with a comma.

The problem is that the screen is used with comma decimals, and forcing en-US hides how input and display behave in that setting. A test that passes with "2.5" tells me little about whether "2,5" parses, sums and redisplays correctly. I want the tests to run in whatever culture the thread starts with, probably the Icelandic one on our machines, and to type values the way users do.

I can't just drop the culture handling entirely, though. The spreadsheet import itself switches the thread to en-US, as uclAfhendingar.3.cs does, and that would leak into later tests on the same thread. So I keep m_menningFyrri and its restore on dispose, and add a comment explaining why the field stays even though the constructor no longer changes the culture. Without that note the field would look dead and someone might delete it. I'm not fixing the import's culture switch here. That is production behaviour, and this work is about making the tests honest.

I also have to change every literal that relied on en-US. "2.5" becomes "2,5" for the first delivery. The grid rows for frmThrottabuSkra use "1,5" for Þrotabú Íshússins hf. The summed value expected in m_tboHilluMetrar becomes "3,5". The StartsWith check on Innihald must expect "1,5" too, since the contents text echoes the grid cell. The date "15.03.2010" stays as it is, because it is a dd.MM.yyyy string and not a number. The "2,50" expectation from cAfhendingaskra already used a comma, so it stays. The estate added with the plain value "2" needs no change either.

While I'm in the reselect step, I want to cover two things that were unchecked. After velja(iID) the test compares the name, year, number and contents. I add m_tboHilluMetrar and expect "2,5", so the round trip from entry to database and back to the textbox keeps the user's comma form. That matters because the database side gives "2,50", and the screen could easily show that form instead. I also assert that the CheckedItems of m_chlStaðsetningar are exactly "móttaka 02 216". That pins the storage location chosen earlier in the test as persisted and redisplayed, not just the radio buttons.

One edge case is the test machine's culture. If it is not a comma-decimal culture, these tests would now fail on parsing. I accept that, because the application targets comma users. The later spreadsheet part of the test may still switch culture mid-test through the import. That is another reason the restore in dispose has to stay, so each test starts from the thread's original culture.